The protected helper that our command sets use for most writes has a name that says it takes a "count". What its second argument really does is replace the post-delay of the Command it builds. The helper that takes both delays has a similar vague name. Anyone reading a write method is likely to think the number is a retry or response count, and comments have already started to describe it that way. Please rename both helpers so the names say which delay slots the arguments fill. Every command must keep exactly the same values it has now.

The base helper that the write commands call takes a command string and an Int32 named postDelay. It returns new Command(command, postDelay, this.preDelay, this.language), so the second argument takes the post-delay slot. Pre-delay and language still come from the instance. Its sibling, BuildCommandWithValues, takes both postDelay and preDelay from its arguments and uses only the language from the instance. Nothing in either body counts anything. Even so, one is called BuildCommandWithCount and the other BuildCommandWithValues.

In this class every value-bearing write goes through BuildCommandWithCount: LongWaitTimeInMs, MediumWaitTimeInMs, ShortWaitTimeInMs, ShortWaitTimeInMs * 2, and, in one command, PortConfigurationOperationCompleteWaitTimeInMs. The doc comment on LongWaitTimeInMs already names BuildCommandWithCount, and then calls it the time to wait for the device's answer. So the comment and the method name describe the same number differently. Elsewhere the wrong reading has spread. One command set has a comment saying the call "carries a wait count" and that the caller waits up to LongWait responses. Another notes that SetNumber, 250, is passed through this helper and so takes the place of the post-delay of 5. That second note describes what the code actually does.

I will rename the helper to BuildCommandWithPostDelay and its sibling to BuildCommandWithDelays. One option is to keep the old names as thin forwarding wrappers, but then two names would exist for one thing and the misleading one would stay in use. Another option is to change the parameter list or the delay semantics, but this is a naming problem, and no command should end up with a different delay. A straight rename changes no behaviour, and the compiler will catch any call site I miss.

Some behaviour has to stay exactly as it is. Several write methods here return null when CreateWriteMessage gives null. Others, such as the list and time writes, pass the message to the helper without that check. The rename must not add or remove any of those null checks. The arithmetic also stays in the callers, for example the doubled short wait and the 2 * times.Count() count in the time writes. Those counts are register counts in the message, not the helper's argument, and I need to keep the two apart.

Other places need the same rename. The two helper declarations in the base class change, along with every call in the command sets that use them, including the ones passing literal 20, LongWait, Close_WaitTime and SetNumber. The class summary, the SetNumber remark and the comment about a null message being passed on all name the helper and should use the new name. The comment claiming the call carries a wait count of responses probably needs rewording too, since it does not match what the helper does. I also need to search the project for any remaining callers of BuildCommandWithValues.

For tests, I want to confirm that a command built through BuildCommandWithPostDelay has the passed value in its post-delay slot while keeping the instance's pre-delay and language. BuildCommandWithDelays should put both of its arguments in place. A few representative writes, such as one using LongWaitTimeInMs and the port-configuration command, should produce the same Command values as before. That includes returning null when they did before.